Easy mode can never be reached today. The app always reports easy mode as unavailable, so it is stuck in advanced mode no matter what the user picks. Easy mode should be offered when a project is loaded and the active product is Zalviro, and nowhere else.

Right now IsEasyModeAvailable is hard-coded to false. That makes IsAdvancedMode's getter, Settings.Default.IsAdvancedMode || !IsEasyModeAvailable, always return true, so the stored preference is ignored. The setter still writes the setting and runs the toggle handling, but the user never sees any effect. What I need is for availability to depend on real state: IsProjectLoaded and ActiveProduct == EProduct.Zalviro. I'll keep the getter's OR structure as it is. Wherever easy mode isn't available, advanced mode is still forced, and the stored value is kept for when it becomes available again. The comment on the getter has to change too, because it currently says the getter always yields true.

Some edge cases. With no project loaded, or with a product other than Zalviro, availability is false and the app is in advanced mode. Once a Zalviro project is loaded, the stored setting decides the mode. IsAdvancedMode now depends on the project and product, not only on the stored setting. If the UI binds to it, a property-change notification is probably needed when ActiveProduct or IsProjectLoaded changes, and that needs a look. Tests should pin down availability for each combination of loaded/unloaded and Zalviro/other product. They should also cover the getter: it returns true when easy mode is unavailable, and it returns the stored setting when easy mode is available.